The transaction details report prints wrong figures and columns in several cases. When the last deposit carries a less-cash amount, neither its deposit total nor the grand total is reduced by it. The sublet total never appears in the deposit footer. The check-type abbreviation (C-Per, C-Bus, MO and so on) shows only on deposits that have less cash; on every other row the column shows the check date. Every deposit should subtract its own less cash, show its sublet total, and show the abbreviation on every row, so the printed slip matches the bank deposit.

In the detail format, each row adds its Payee_CheckAmt to footerTotal. The switch that turns payee_type into an abbreviation for Field39 only runs when hasLessCash is set. hasLessCash is cleared in the footer and set again only when a row supplies a less-cash value. So a deposit without less cash keeps the bound Payee_CheckDte in Field39. So do any rows of a deposit that come before the row that sets the flag. Nothing about the abbreviation depends on less cash, so I can drop the condition and run the switch for every row. A payee_type outside the listed cases still falls through and leaves the bound value, which is the same as today.

The footer problem is subtler. The less-cash subtraction sits inside the branch that runs when gLastTranID differs from the tran_id of row _RowCounter - 1. By the time the footer formats, that row is normally the next deposit's first row, so the branch fires once per deposit. At the last deposit there is no next row, so row _RowCounter - 1 is the deposit's own row. Its tran_id was already stored in gLastTranID at the previous footer, so the else branch runs. That branch only reprints the fields, so the last deposit's less cash never comes off footerTotal or gTotal.

I could try to fix the branch condition itself, but it relies on this row-ahead behaviour, and it also guards against the engine formatting the same footer twice. Changing what it compares risks double-clearing the category totals. It is simpler to pull the less-cash block out in front of the branch so it runs whichever branch prints. It subtracts LessCashTotal from footerTotal, writes Field66, clears hasLessCash, subtracts LessCashTotal from gTotal, then clears LessCashTotal. Clearing the flag is what stops a second formatting pass from subtracting again. After that, both branches just write Field27 from footerTotal, and the old if/else around Field27 goes away.

The sublet total, gSub, is never written to Field44 in either branch. I'll write it next to the other category totals in both the first-time and reprint branches. I still need to check that gSub is reset with gIncome, gNONIncome and gTransfer after the first-time print. Otherwise the second deposit would carry over the first one's sublet amount. If the reset is missing, it has to be added with the others.

One edge case is a deposit with no less cash. Field66 is not written in the footer for it, so whatever sets it elsewhere, probably to zero, has to stay in place. I'll confirm that the slip still shows $0.00 there. The "ver" 9 path that hides totals is after this code and shouldn't be affected. Also, gTotal now loses the last deposit's less cash, so the grand total printed later changes in exactly that case.

The existing test puts the less cash on the first deposit, which is the case that already works. I'll reshape the data: the first deposit has no less cash and three rows of 100 Check - Personal, 50 Cash and 40 Check - Business Sublet. The second deposit has a 200 Money Order with less cash 20. The test should check less cash of $0.00 and $20.00, deposit totals of $190.00 and $180.00, a grand total of $370.00, and sublet totals of $40.00 and $0.00. It should also check that each payee's line shows C-Per, Cash, C-Bus and MO, even though the first deposit has no less cash.